The check for a decentral electric DHW generator compares enumControlType against a bare 1, so nothing says which control type that value is. The comparison should name the modulating control state instead. Behaviour must stay exactly the same, and the 65 percent renewable result should be easier to read and audit.

Right now the GEG 65 percent logic for DHWDecentralElectric casts DHWComponent.Generator to P8DHWGeneratorElectric. It gives a Complete result, with the renewable output equal to the total, only when enumControlType == 1. The comment says only modulating control counts, but the code just has the literal 1. A reader has to trust that comment. The same kind of unnamed number is being swapped out in the P9 Get_MicroCHP calls. The shared P58Enums now has a short-backed P8DHWElectricState whose Modulating member is 1.

Because enumControlType is compared as a short, I cast the enum member to short. That keeps the comparison the same type and the value unchanged, so no behaviour shifts. I'm not switching the field's type to the enum, since it is probably passed across COM as a short. The null-cast assumption stays as it was. A test should confirm that control type 1 still gives Complete and that other values do not.